Delivery order handling cannot take the caller's delivery configuration into account when loading a room's orders. Moving an order between process states goes through the raw data provider instead of the order service. Room loading should respect delivery settings, and state changes should go through the order service, with the paper/printing context passed in, so both follow the same rules as the rest of order handling.

The interface exposes two operations. LoadRoomOrders takes the order service, the data provider and a SaleRoomTable, with no way to hand in delivery settings. MoveOrderState takes only an IArtemisDataProvider, the item, the direction and a cancellation token. The doc comment calls a state move the only path for changing state, and each transition is a server request. Keeping it on the data provider probably bypasses whatever the order service does around a state change, including anything paper- or print-related. I am changing the signature to take IOrderService and PaperOperationArgs. I am not adding a separate helper, so the single-path contract stays true.

I am adding an optional DeliverySettings to LoadRoomOrders, defaulting to null, and placing it before the token. Existing callers that pass only the room still compile, and null has to behave as before. Callers that pass a token by position will need a look.

MoveOrderState changes in a breaking way. The implementation and every call site must supply the order service and the paper args.

Tests should cover three things:
- loading with null settings gives the current result;
- loading with settings applies them;
- a move goes through the order service, carries the paper args, and still returns false on failure.